Closing the loan repayment form, either with Cancel or with OK on the "applied successfully" popup, is meant to clear the generated repayment rows. It is also meant to keep the header row and the template row "Row1" for the next time the form opens. Today those two kept rows lose their cells (their captions and fields), so the next form is built from a gutted template. Cleanup should remove only the generated rows and leave the header and template rows intact.

Both close handlers, loanRepaymentForm_Cancel_btn and loanRepayment_successfull_PopUp_ok_btn, collect rows_parent.GetComponentsInChildren<Transform>(). They skip index 0, which is rows_parent itself, and destroy every transform not named "Row_cloums_name" or "Row1". GetComponentsInChildren is recursive, so the list also contains every cell nested under the kept rows. Those cells have other names and get destroyed. The name check protects the row objects but not what they contain. The same pattern probably appears in the other table forms (cultivation harvest, insurance, claims, demand notice), and I am fixing those the same way.

I am iterating `foreach (Transform row in rows_parent.transform)` instead. That visits only the direct children, so rows_parent is never included and the index-1 skip goes away. Destroying a generated row takes its cells with it. The kept rows are never touched, so their children survive. I considered adding a check inside the existing loop for whether a transform's ancestor is a kept row, but that is clumsier than simply not descending. Destroy is deferred to the end of the frame, so removing rows while enumerating the transform does not disturb the loop. The assignment that hands loan_repay_reference_row_ back stays as it is. A test should place a header row and a "Row1" row, each with one cell, under rows_parent, call each close handler, and assert that each kept row still has one child.